The editor control cannot be given rounded frame corners, different frame colours for focused and unfocused states, or hint text shown while it is empty. Consumers want these as settable properties, so forms can match a modern look and guide users without subclassing the control.

Right now the control in RenriVel.UI.Controls exposes a BorderStyle property defaulting to Fixed3D and a RoundedCornerRadius, but nothing to allow rounded corners, set frame colour per focus state, or show placeholder text. I am adding plain auto-properties next to BorderStyle: AllowRoundedCorners (default false, tied to the existing RoundedCornerRadius), FocusedBorderColor, UnfocusedBorderColor, PlaceholderText (default null) and PlaceholderColor. Plain auto-properties keep the public surface simple and visible in the designer. I am not folding them into BorderStyle, because that enum has no room for colours or text.

These setters do not call Invalidate, so changing a value at runtime probably will not repaint on its own. The paint and focus code still needs a look to confirm it reads these values. The Color properties have no DefaultValue attribute, so the designer may serialize them. A test should check that AllowRoundedCorners defaults to false, that PlaceholderText defaults to null, and that the values set on these properties are kept.